When the setup wizard runs and a saved `server_lingua` option already exists, the language is saved wrongly. It stores the position chosen in the language list instead of the language's code. The next start then reads a value that is not a language. The wizard should always store the language code, whether the option row is new or already exists.

In `Fr_Wizard_01` the wizard looks up the `server_lingua` row by `titolo`. If the row has an `Id` greater than 0, it sets `Valore` to `Co_Lingua.SelectedIndex` and calls `Rec_Mod`. That writes a bare number such as 0 where the rest of the options expect a code like "ita" or "eng". When no row exists, a new `db_option` is built instead, and that path probably already stores the code. The mistake only appears when options were saved before. The fix is to map the index through `_ArrLng`, the array that pairs combo positions with codes, so the update path writes the same kind of value. Rewriting the branch to always delete and insert would be heavier, and it would also drop the existing row's `Id`.

I need to check that `Co_Lingua` always has a selection when this runs. A `SelectedIndex` of -1 would now fail on the array lookup instead of quietly storing -1.

For the test, I seed a `server_lingua` row with "eng" via `sw_opz.SalvaInav` before running the wizard. After the pages are stored, `CaricaInav` should return "ita", which is what the wizard's default language selection should map to. This pins down that an existing row is overwritten with a code and not an index.